The helper that pulls the IAM policy documents out of a synthesized template lives on the test stack class as a static method. It does no work on a stack at all: it only reads a template, just like the other template-reading helpers. Tests that inspect policies therefore reach for two different helper classes, which is inconsistent and makes the helper harder to find. I want policy extraction to sit alongside the other template helpers, called the same way from every test, with unchanged behaviour.

Today TestStack.Policies takes a template and an optional role logical id. It gathers every AWS::IAM::Policy resource and, when a role id is given, keeps only those whose Roles property serializes exactly to a single Ref to that role. It then joins each PolicyDocument's JSON with newlines. It never touches an instance or the App, and it already calls Synth.Resources and Synth.Json for all its real work. So it sits on TestStack only by placement, while Synth is the home for pure template queries like Resources, Properties and Json.

I'll move the method onto Synth unchanged: same signature, same exact-match filter on Roles, same newline join. Inside Synth the calls to Resources and Json need no prefix. I'm not going to widen the role match to policies attached to several roles. That would shift what the existing assertions mean, and the tests as written rely on the single-Ref form. The exact string match stays as it is. I also won't leave a forwarding method on TestStack, since it would keep the two-class split alive.

Every call site has to switch to Synth.Policies. That covers the source tests here (S3 read actions and CodeCommit GitPull) and the project tests and project-options tests, including the calls that pass a role id. The suite should still pass with unchanged assertions, so the tests themselves confirm the move keeps behaviour. I'll probably search the project for any other TestStack.Policies references before building.